When the application registers the client machine (MAC address, machine name, logged-in user and employee code), the record probably goes through the wrong connection. It should land in the main database, so client registrations are all recorded in one place.

Right now the insert that registers the client is built on `pscConnection`. Its parameters are the MAC address from `obtener_mac_address_aplicacion()`, `System.Environment.MachineName`, the fixed type value 1, and the logged-in user and employee code. The data itself is fine; the problem is the target. The registration belongs with the main data, and `pscConnection` is probably not the connection that reaches it, while `pscConnection_principal` is. So I only swap the connection passed to `PgSqlCommand`. I keep the SQL and every parameter as they are.

I still need to check that `pscConnection_principal` is open whenever this code runs, and that it points at a database with the target table and the columns the statement expects. Other commands near this one may also use `pscConnection` for the same kind of data; I'll look at them but change only this one. A test should confirm that after a login the registration row shows up in the main database with the right MAC address, machine name, user and employee code, and that no row is written through `pscConnection`.